The chunked Dropbox upload breaks on streams shorter than one chunk. It assumes the first chunk is always full and records that much as sent, which gives a wrong session offset. Small files sent through the chunked path should upload intact, with the session finished at the stream's real end.

Right now, when no upload session is being resumed, the code starts a session with a Substream of ChunkSize over the stream. The session's answer carries no offset, so the code then sets info.offset to ChunkSize before handing off to UploadChunks. If the stream is shorter than ChunkSize, the Substream length is probably wrong, and the recorded offset certainly is: it points past the real end of the data. The later chunk loop and the finishing call would then work from a position that does not exist.

The fix is to take the minimum of ChunkSize and stream.Length once. I use that value both for the Substream length and for info.offset, so the two cannot drift apart. I leave the resume branch alone. A test should pass a small stream straight through DropboxChunkedUpload.ChunkedUpload and check that the stored content equals the input exactly. That shows the session is finished at the stream's true length.